When Anvil starts after a restore, it revokes every Spark. In doing so it overwrites each Spark's last heartbeat time with the revocation time and leaves RevokedAt unset, so nobody can tell when a Spark last checked in or when it was revoked. The bulk revoke should keep the real last heartbeat and record a revocation time, without overwriting one that already exists.

Today RevokeAllSparksAsync loops over GetSparksAsync and rewrites each spark as Revoked and offline with LastHeartbeatAt set to revokedAt. RevokedAt and RevokedBy are left as they were. That is backwards. The heartbeat is history we want to keep, and RevokedAt is the field meant to hold the revocation time. So I'll stop touching LastHeartbeatAt and set RevokedAt to current.RevokedAt ?? revokedAt. That way a spark revoked earlier, for example through RevokeAsync, keeps its original time. RevokedBy stays untouched because this method takes no actor, and the comments need updating to say so. I'm not changing the loop that opens one connection per spark with no transaction. The comment above it still holds, except that now only updated_at moves to revokedAt.

The test should go after the existing revoke assertions. It should call RevokeAllSparksAsync at a later time and check that every spark is Revoked, that the heartbeated spark still has its earlier LastHeartbeatAt, and that the pending spark gets the new time as RevokedAt.